In remote configuration, the configuration control now announces the protocol the user wants, so each model window can rebuild its format lists for it. This window should take part in that announcement like the others, and must stop listening once it closes.

Today the constructor registers ThermistorRange, builds the components and runs ConfigID, and Finish sets gIO.quit. Nothing here listens to EventCenter's protocol change. When the configuration control loads a remote setup, it will raise OnProtocolChanged with io.wantSetProtocol so windows can rebuild their format lists for that protocol. This window has no format list of its own, since ConfigCtrl already shows the protocol. So its handler has nothing to do. I still subscribe, so it follows the same pattern as the other model windows. This window is probably frmAI_VC, which the 7017 remote test opens.

I subscribe right after InitializeComponent and unsubscribe in Finish. A closed window must not stay in the static event, which would keep it alive and call it on a later remote session. Removing it with a new delegate works because delegates compare by target and method. I still need to check that Finish runs on every close path. A test should open the window through remote configuration, close it, and check that a later protocol change does not reach it.